ComponentType names are inconsistent across the component factories. The same kind of component is referred to as Topside, Topsides or OffshoreTopsides, and as WindFarm, OffshoreWind or OffshoreWindFarm. The offshore wind farm code needs one canonical name for each type. Its topsides power split and its decommissioning defaults lookup must agree with the other factories and with the column names in the shared defaults sheet.

The offshore wind farm factory sums Power_MW over its outbound PowerCableOffshore links. It splits them by whether the first outbound component of each cable is ComponentType.OffshoreTopsides. The decommissioning adapter uses ComponentType.OffshoreWind.ToString() as the key for every defaults lookup. The topsides factory compares against WindFarm and keys on Topsides. The shared sheet names its columns from OffshoreWindFarm. Because each key is simply the enum member's name, these spellings can probably never line up. I want a single upper-case member per type, TOPSIDES and WINDFARMOFFSHORE here, used everywhere. I prefer that to adding aliases or a name-mapping table, which would hide the drift rather than remove it.

Renaming also changes the lookup strings, so any stored default rows keyed by the old names still need a look. The inverse filter matters too. It uses != TOPSIDES, so if the type name were ever wrong, all of the power would silently land on the non-topsides side. Tests should pin down two things. A wind farm with cables to a topsides and to another component must split its MW correctly. The adapter's key must also equal the WINDFARMOFFSHORE column name in the shared component list.